The names for repository scopes are inconsistent. Some read "AgencyOnly" and "UserAndAgency". Other code elsewhere uses "User" where the per-user scope is meant. That makes it unclear which scope a repository actually lives in. I want one consistent set of scope names (Global, Agency, UserOnly, UserInAgency) used everywhere, including the encryption key selection, so that storage and key lookup line up.

Today EncryptionKeyManager maps each RepositoryScope to a key. Global gives _globalKey, AgencyOnly gives _currentAgencyKey, UserOnly gives _currentUserOnlyKey and UserAndAgency gives _currentUserInAgencyKey. The agency and user-in-agency loaders pass AgencyOnly and UserAndAgency to LoadOrCreateKeyAsync. Those are being renamed to Agency and UserInAgency across the codebase. The key manager must follow, or it stops compiling. A repository declared with RepositoryScope.UserInAgency must land on the user-in-agency key, and a UserOnly one on the user-only key. Renaming is better than adding aliases because aliases would keep both vocabularies alive.

The mapping itself and the ArgumentOutOfRangeException default stay as they are. Only the enum member names change. Other callers that still say User probably need to move to UserOnly, and any remaining uses of the old names need a search. A test should load session storage for one user, write under UserInAgency, and check that a different user in the same agency cannot read it. It should also check that global data stays readable across sessions.